In `CountReddot`, the red-dot counting method, the locals are named `t1`, `t2` and `t3`. A reader cannot tell whether they hold tickets, tabs or something else. This makes the main-menu badge sum hard to check. They should have names that say they are badge counts. The values written to each red dot must stay exactly the same. This is one readability pass being made across several modules.

Right now `CountReddot` reads `Ticket.Remain` into `t1`, and reads the Lilian_Tab2 and Lilian_Tab3 red dots back from `ReddotManager` into `t2` and `t3`. It writes `t1` to both Lilian_Tab1 and Yaoshou_Saodang, and writes the sum of all three to MainMenu_Lilian. The logic is fine; the names are the problem. `t1` could be read as "ticket" or "tab 1", while `t2` and `t3` are tab badge counts. I'm renaming them to `count1`, `count2`, `count3`. That keeps the numbering that lines up with the tab indices and makes plain that each one is a count that feeds the sum.

This is a rename only, so the expressions, call order and reddot keys stay the same. One behaviour is worth keeping in mind, not changing: tabs 2 and 3 are read back from values other code wrote earlier, so the main-menu total depends on that order. The companion modules get the same kind of naming cleanup. No test should see a difference, and the existing badge totals should still match.